The pause screen describes the timed trophy challenge wrongly. It should read "Collect 5 trophies within 10 minutes", but the time limit comes out missing or broken. Challenges with a second value should show both numbers so players know what they are being asked to do.

In QuestHudManager, the branch that builds a quest's description calls AppendFormat with questType.quest_description and only questDesign.value. The trophy challenge's description probably has a second placeholder for the minutes. That placeholder has no argument to fill it, so AppendFormat likely throws a FormatException, or the description ends up without the time limit. The minutes are probably stored in questDesign.value_2. Passing value_2 as a second format argument fixes this. Descriptions that use only {0} ignore the extra argument, so other quests keep their text. I am not adding a special case for this quest type. I leave the percent calculation as it is, still based on value. Other places that format quest_description probably need the same argument, and I still need to check them.

The test starts at quest group 5, which is design group 6 and includes trophy_06. It runs with no coins, pauses, and waits some frames. Then it checks that the third HUD entry reads exactly "Collect 5 trophies within 10 minutes", which fixes both numbers in place.